The command-running code has several faults. A second RunServer leaves the first qg server's child processes alive. A command that writes a lot of output can stall in RunCmd. PackageRpk and RunServer do not report a start failure (for example, a missing work folder) in the console. These should be fixed, with tests that drive a fake qg.

The test helper file already has a way to put qg on PATH through UseQG. The webpack-deprecation test, though, writes its own shell script into a game folder, makes it executable with SetUnixFileMode, and points UseQG at it. The new SecondRunServerKillsTheFirst case needs the same thing. Its fake qg backgrounds a child that touches "outlived" after two seconds, prints a server address, then waits. The test checks that killing the first server takes that child down with it.

Rather than copy the write, chmod and UseQG steps again, I'll put them in one helper that takes the script text. It writes the script to a fresh GameFolder as qg, sets user read, write and execute, and calls UseQG on that folder. The webpack test then shrinks to a single call. The file name has to be exactly "qg", because the code under test runs "qg build", "qg release" and "qg server". The script needs a shebang, since it is executed directly. Later tests still reset PATH themselves with UseQG(Editor.QGStub) or UseQG(null), so leaving the fake in place is fine.